The vehicle-tracking endpoint creates a new HttpClient on every call and never disposes it, and it never disposes the HttpResponseMessage it gets back either. Under steady traffic this can leave sockets and connections open after each request. The endpoint should release both the client and the response once each request is done. Callers should see exactly the same responses and messages as today.

Right now the action looks up the tracker id and then builds an HttpClient. It sets the base address to Settings.VechicleTrackerUri and adds a Basic authorization header built from the tracker username and password. It calls GetAsync synchronously through .Result and reads the body with ReadAsAsync<VehicleTrackingModel>().Result. Neither the client nor the response is ever disposed, so each request leaves them to the finalizer and may hold a connection open. The simplest fix that keeps this structure is to wrap both in stacked using blocks. The success check and the content read move inside the inner block, so the early "Vehicle Trip not statrted yet." return and the model return both run before disposal. I read the content before returning, so disposing the response afterward does not cut off the payload.

A shared static client would cut socket churn further. But the per-call credentials and base address come from Settings on every call, and that is a bigger redesign. I'm leaving it, and the blocking .Result calls, for now. The outer catch keeps handling exceptions as before, and using still disposes on throw. A test should pin down that a failed tracker call still returns OK with the "not started" message. It should also check that a successful call still returns the deserialized tracking model.